When the battle page opens, its init code calls SetActive on the gold background panel, which is only set if someone assigns it in the scene, so a missing assignment crashes page setup. The fragment image lists start empty as well. The page should find these pieces itself so it initialises reliably.

Right now BGTrans is a public field that a comment says must be assigned in the scene, because Init calls BGTrans.gameObject.SetActive(false) without looking it up. If the scene reference is missing, that call throws and the rest of page setup never runs. MapFragmentImageList and RightFragmentList start as empty lists, so code that indexes them by gold ID probably finds nothing unless the scene fills them. The other widgets in Init are already resolved with transform.Find, so I do the same here: find "BG", then for each gold ID from 1 through 12 look up "BG/Fragment"+i and "RightTran/Fragment"+i. Adding them in order keeps index i-1 lined up with gold ID i. The now-wrong comment about scene assignment goes away.

One thing to watch is that Init adds to the lists and does not replace them. If the scene also fills them, or Init runs twice, I get duplicates, so the serialized lists probably need to be cleared. A missing child name now throws at lookup time, which at least points straight at the cause. StageSelectPageView has the same kind of unassigned reference, so StageTrans should be set from m_GridLayout.transform. A test should check that BGTrans is found and inactive after Init, and that each list holds exactly 12 images in ID order.